The code that hashes a state and the code that prints it both copy each entry of Variables into a float temporary before using it. The copy adds nothing. Each variable should be hashed and appended directly, with the same hash results and the same "Variables: [...]" text.

Today the hash loop starts from GetFactsOnlyHashCode(). For each variable it assigns the value to a float local v, then folds v.GetHashCode() in with OverlappingAvoidanceRangeSize. The string builder does the same copy before Append(v). The element type of Variables is probably already float, so the local is dead weight. I want to use variable directly in both places rather than keep the temporary or add explicit casts.

The edge case is the element type. If Variables yields something that only converts to float implicitly, then variable.GetHashCode() and buffer.Append(variable) would go through that type's own hashing and formatting, not float's. So I need to confirm the element type before relying on unchanged behaviour. A test should check that equal states still hash equally. It should also check that the printed text still reads "Variables: [" with entries separated by ", " and a closing "]", with the same numeric formatting as before.